Cooperative-level features in the project logic do not work. When the selected org is a cooperative, the code never matches it. Machine lists for a cooperative come back wrong, its center point is not found, and the per-cooperative online and total machine counts under a town or county miss their cooperatives. The web controller and this logic also disagree on how a cooperative node is identified. Cooperatives should be recognised the same way everywhere, so that selecting one shows its own machines, map position and counts.

The project logic branches on an org's type string in several places. It picks which machine column to filter on, townid or orgid. It resolves the parent org chain for a node and fetches a node's centerpoint. It lists the cooperatives below an org by fullid prefix and type, and it loads the machines of the selected org. In every one of these, the cooperative case is written as a comparison with OrgNodeType.Group.ToString(). The web controller that builds the org tree tests the same kind of node with OrgNodeType.Cooperation. So the same concept is spelled two ways, and neither is probably what cooperative rows in T_Orgs actually carry. The result is that the cooperative branches never fire. The orgid filter is not chosen, the parent and center lookups fall through, and the "select … from T_Orgs where … type=" query for child cooperatives returns nothing, which leaves the machine counts empty.

I want a single enum member for cooperatives, OrgNodeType.Cooper, and every comparison should go through it. I'm not adding aliases or checking several spellings. Accepting both "Group" and "Cooper" would hide the mismatch instead of fixing it, and the tree controller would still disagree. Renaming to one member means any leftover use of the old names stops compiling, and that is the quickest way to find the stragglers across the solution. The controller's Cooperation check moves to Cooper together with these five sites in the logic class.

One thing still needs a look: whatever writes the type column when an org is created has to store the same string that OrgNodeType.Cooper.ToString() produces. Otherwise the comparisons will still miss. If existing rows hold an older spelling, they would need migrating, so I should check the data. The town branch is untouched. The shapes of the fallback branches (the else paths to GetTownTree and the other defaults) stay as they are.

A test should build a small chain of province, city, county, town and cooperative, then attach a machine to the cooperative. It should assert three things. Querying at the cooperative level returns that machine through the orgid filter. The child-cooperative listing under the town or county includes the cooperative, with its allcount and onlinecount. The center-point lookup for the cooperative returns its own coordinates.